Every page that opens a database connection builds its ODBC connection string with the login `sa` and a password typed directly into the code. Changing the database account or its password therefore means editing and redeploying many pages. The database user and password should come from the application's configuration, so each deployment can set its own credentials without code changes.

In this file, two methods build the same ODBC string from `fsServidor` and `fsBase`. One runs `sp_FHL_IncidenciaRelacion 0` for the parent ticket and the other runs mode 2. Both have `Uid=sa` and a literal password fixed in the text. The other pages repeat this pattern under different variable names, such as `sConServ`, `strConn`, `cDsn` and `cadena`. The value of the password literal is not even the same everywhere. I will replace the user and password parts in every occurrence with reads of `ConfigurationManager.AppSettings["UsuarioBaseDatos"]` and `["ContrasenaBaseDatos"]`. The driver, server and database parts stay as they are.

A shared helper that returns the whole connection string would remove the duplication. Keeping each site's existing concatenation and swapping only the credentials makes the edit mechanical and easy to review across many pages, so I'm doing that now. If a key is missing from the configuration, `AppSettings` returns null and the string ends up with an empty `Uid=` or `Pwd=`. The connection then fails at `Open` or `Fill`. So the two keys have to be added to the application's configuration file, and the project probably needs a reference to System.Configuration; both still need a check. A password containing a semicolon would also break the string's parsing. A test should show that the built string carries the configured values, and a search should find no remaining `Uid=sa` literal.